The main window gives no way to open the image-processing tool or the new pipeline editor, where operators are added, removed, reordered, toggled and tuned with a live preview on the viewport image. Users need two commands that open these windows and, if a window is already open, bring it forward rather than opening a second copy.

Today the main view model keeps a nullable Window field for each single-instance tool, such as _toolboxWindow, _settingsWindow and _raySourceConfigWindow. Commands like OpenMatrixEditorCommand call ShowWindow with a fresh instance every time. Others go through dedicated Execute methods. There is also a ShowOrActivate helper that takes the current field, a setter, a factory and a title. I want image processing and the pipeline editor to act as single instances. Two editors would both publish previews to the same viewport and fight over it. So I add _imageProcessingWindow and _pipelineEditorWindow and wire both commands to ShowOrActivate with lambdas, titled "图像处理" and "流水线编辑器". That avoids writing two more near-identical Execute methods.

Elsewhere, both command properties need declaring, and the menu or XAML needs bindings. I still need to check that ShowOrActivate clears the field when a window closes; otherwise a stale reference would block reopening. A test should cover this: calling the command twice yields one window, and closing then calling again yields a new one.